Task entries currently lack two things the UI needs. There is nowhere to say which screen the task's "go" button should open. There is also no ready-to-display description with the target value filled in. Each task should carry its jump destination and expose its readable description. Then the task panel can show accurate text and send players to the right place.

The task data class holds Para2, TaskTypeKey, TheDataGetType, a reward list and a computed completion state. It already has TaskDesTag and TargetValue, but nothing combines them. Every consumer would have to format the description itself. Nothing records where the go button leads either. I'll add a TaskJumpKey string field next to the other config fields so it can be filled wherever the rest is loaded, probably the config parsing code, which still needs a look. A string key fits because the go button is expected to hand it to JumpHelper.JumpTo.

For the description, a LocalDescription getter that calls LocalizationHelper.FormatString with TaskDesTag and TargetValue keeps formatting in one place and always reflects the current target. I still need to check that FormatString accepts that argument type and handles tags without placeholders. A test should confirm that a tag containing a placeholder comes out with the target value substituted. A task with no jump key should leave TaskJumpKey null or empty, so the button can be hidden.